The method that returns the project folder on AppEnvironment2 is named `gbf()`. Anyone building a path to a page file or to an item's database file has to know what that call means. The name gives no hint that it returns the project folder. I want every caller in the export code to read clearly as "project folder" without any change in behaviour.

In this file, two places build paths from `AppEnvironment2.Instance().gbf()`. The first is the `File.Copy` that puts each page file under the selected item's GUID, using the new id. The second is the `ExportDatabase` call, which writes the database file beside those pages. Both join the folder with `StringTable.sj(...)` separators and suffixes. The only problem is the name `gbf`. It is unclear and hides what the value is, so readers have to look it up. I am renaming it to `GetProjectFolder` rather than putting a local alias in each file, because the same calls show up in several export files. I will leave the `StringTable.sj` pieces and the concatenation order exactly as they are.

The rename has to reach every caller, or the build breaks. That includes this file's copy and save, the `LoadItems`/`LoadEquipments` and template `File.Copy`/`ReadAllText` calls in the sibling exporters, and the `ResetTable`/`File.Delete` pair. The method itself on AppEnvironment2 still needs a look. A test should check that the paths come out identical, so the page copy and the database save still land in the same folder.